The GT8 plugin methods reach menus and parameters through explicit casts to IMenuAccessor and IMenuParameterAccessor. That is noisy, and the types do not guarantee the cast works. Calls to Menu and Parameter should read directly off the device and menu, with unchanged behaviour.

Today this method casts device to IMenuAccessor to get menu 11. It then casts that menu to IMenuParameterAccessor to write 1000 to ParameterMm00. It calls device.Reset() only when the write returns ValueStatus.OK, and only when the ValueProvider is an ICommsValueProvider. The casts exist because the declared types do not expose Menu or Parameter. That probably changes elsewhere in this work, with IDevice and IMenu gaining those members. Once they have them, I can drop the casts here and in the sibling EVC, LANTERIX and Elevator plugins, and the compiler checks the access instead of relying on a runtime cast.

I am keeping the logic as it is. Menu 11 and ParameterMm00 are still assumed to exist, as the comment says, so the calls keep no null checks. The other methods need the same change, and I still need to look for any remaining implementers of the old interfaces. A test should pin down two cases with a comms provider. When the ParameterMm00 write returns OK, Reset is called and its result is returned. When the write returns anything else, Reset is not called.